Releasing the tweezers counts every item sitting on the tray again, not just the one that was dropped. The count climbs too fast and the completion tick appears before all items are placed. Each item should count once, when it lands on the tray.

On release, the loop walks all of `tweezerApplications` and treats any item whose collider bounds intersect the tray's as newly placed. It hides the item's first child, reparents it to `trayTransform` and probably bumps the progress that drives the tick. Items placed earlier still overlap the tray, so they pass the test on every later release and are counted again. That is why the tick shows up after the second item instead of at the end.

I want to skip items whose parent is already `trayTransform`. Reparenting already happens when an item lands, so it works as a "placed" marker without adding a per-item flag or turning off colliders. This relies on nothing else moving placed items off the tray, which I should confirm. The existing test, which drags items onto the tray one at a time, needs its tick expectation moved one item later. It should pin down that each item stays parented to the tray and that the tick turns on only once every item has been placed.